Land tiles are drawn in grey, whatever their texture's real color is. The tint should use the texture's actual red, green and blue, including when it is brightened, so lands keep their distinct colors. The image-loading web request also needs to be released properly once it finishes.

Right now the tint reads only the `.r` channel from `CalculationColor.GetRGBA(land.texture)` and divides that single value by 255 for r, g and b. Every land therefore gets a grey color, both as the base and after the `+ 0.8f` brightening when `GetHue` is below 0.6. The hue check itself is pointless in this state, because a grey color has no meaningful hue. The fix is to keep the whole RGBA result and use `.r`, `.g` and `.b` for their own channels in both places. The brightening rule and the hue threshold stay the same, and the "新手指引" special case further down is not touched. The level test that expected an equal tint on all three channels has to change to expect distinct per-channel values, for example 25 on red and 90 on green and blue, each plus 0.8.

Separately, `LoadImage` creates a `UnityWebRequest` and never disposes it, so native resources probably leak with every image load. Declaring it with `using` disposes it when the coroutine ends. I should still check that the texture is pulled from the download handler before that happens.